The shard currency on the game options is stored under the misleading name RepeatCount, so it is hard to see that the HUD, crafting, rewards and stage payouts all read and write shards. Rename it to ShardCount everywhere, crafting tests included, so the name says what the value holds.

Today GameContext.Options.RepeatCount holds the player's shard balance. Call sites copy it into the shard field of outgoing messages, add to it on reward type 16, subtract crafting costs from it and show it in the HUD. The crafting tests assert that the balance ends at 97 in one case and 80 in another after crafting. Nothing is wrong with how the value behaves. The name is the problem, because it suggests some repeat counter sitting next to the other Options fields.

I'll rename the property, and its GetRepeatCount accessor to GetShardCount, across all users rather than adding an alias. An alias would keep both names in use. The stage payout source, RunStats.RepeatReward, is a different member, so I'll leave it alone. The tests should keep the same expected values (97 and 80) and only read ShardCount, which shows the rename changes no balances. Any serialization keyed by the old name probably needs a look.